The Recipe record's field names are confusing. OutputItemId and OutputRecipeKey read as if they were both outputs, but one is the produced item and the other is the plain recipe that a dyed variant derives from. The fields should be renamed to clearer names wherever recipes are built. The workbench file also carries unused imports that should go.

Right now the workbench builds each Recipe row with Key taken from RecipeBook.KeyOf over the material list. OutputItemId holds the first item and OutputRecipeKey holds baseKey, the key of the undyed recipe. The "Output" prefix on both names hides the difference between them. I'm renaming them to ProductId and BaseKey, since those names say what each value is. The comment that explains why the key differs from the base key has to follow the new name too. The values passed in don't change: still first, firstRun, materials, baseKey and dyeId. This is only a rename and does not change behaviour.

The record definition and every other place that constructs or reads these fields probably live in other files, so all of them need the same rename or the build will break. While I'm here, I'm dropping the Exiled.API.Features and ObservableCollections usings, which look unused in this file. The compiler should confirm that. A test should check that a dyed recipe still has BaseKey equal to the plain recipe's key and ProductId equal to the first item.